The UI hierarchy text dump shows toggle states and button interactivity, but it does not show partially filled images, such as progress bars or cooldowns, or which sounds are currently playing. Whoever reads the dump can't tell loading progress or audio feedback from it. Both should appear in the per-object line.

The dump walks the transform tree and writes one line per object. Each line is followed by annotations from components: toggles get "[x]" or "[ ]", and buttons get "[button]" or "[button, disabled]". Then it recurses into active children. There is nothing for Image or AudioSource, so progress bars and audio cues never show up. I'll use the same pattern, looping over GetComponents for each type on the transform. For an Image, I only annotate when fillAmount is below 1f, so ordinary full images don't add noise. The value is written with "0.##" and CultureInfo.InvariantCulture, so the decimal separator stays the same on every locale. That probably means checking that System.Globalization is imported.

For an AudioSource, I only report it when isPlaying is true and clip is non-null. That avoids a null dereference on clip.name. The clip name goes in quotes. A test should check the following. A half-filled image prints "[fill 0.5]". A full image prints nothing. A playing source prints its clip name. A stopped source, or one with no clip, prints nothing.